The Galtenix graph code reaches the shared Torvoza library only through an extern alias, so nearly every file declares the alias and prefixes its imports. We want ordinary namespace imports that build the same and are easier to read and maintain.

Right now each of these files opens with `extern alias CsLibrary`, and all but one import `CsLibrary::Torvoza.MVVM`. This file also imports `CsLibrary::Torvoza.Galtenix.View`. `RequirementListItemViewModel` even spells out `CsLibrary::Torvoza.MVVM.ViewModelBase` as its base class. I drop the alias everywhere and use plain `Torvoza.MVVM` and `Torvoza.Galtenix.View`. The base class becomes `Torvoza.MVVM.ViewModelBase`. For this to compile, the library reference has to stop carrying the `CsLibrary` alias. I still need to check the project file for that. Any file I miss will fail the build, because the alias no longer exists.

The risk is name clashes. Once those namespaces come into global scope, `Registry` in this file is probably ambiguous next to `Microsoft.Win32`. I could fully qualify every call site, but one `using Registry = Microsoft.Win32.Registry;` pins it in a single line. A clean build is the main check. After that, the registry reads in this file should still hit `Microsoft.Win32.Registry`, and the view models should still derive from the MVVM base.